In the engine log book setup, previously deleted component setups do not come back when a user turns a component on again. If thermal boilers, stripping pumps, cargo pumps or compressors are disabled and later re-enabled, or a boiler count is raised, the existing setup records stay marked as deleted. As a result, the components do not reappear in the log book even though the setup says they exist. Re-enabling a component, or keeping it within the configured count, should always make its setup record active again.

In the thermal boiler branch, the code gathers existing setups into existingSetups and then only creates new ones when _thermalBoilerCount is larger than existingSetups.Count. The records it finds keep whatever IsDeleted value they had before. So boilers that were deleted on an earlier save stay deleted even when _isThermalBoilerAvailable is true again. For the stripping pump, cargo pump and compressor count records, componentSetup.IsDeleted is set to false only inside the block that initialises a record. An existing record that was soft-deleted earlier skips that block and stays deleted, even though its SetupAnswer is then updated.

My fix is to clear the deleted flag on every record that should be active. For boilers, when _isThermalBoilerAvailable is true, I reset IsDeleted on the first Math.Min(_thermalBoilerCount, existingSetups.Count) entries, before the existing code that adds the missing ones. The Min bound keeps the index inside the list when the count is larger than the number of records. Entries beyond the count are left as they are; whether they get marked deleted elsewhere still needs a look. For the pump and compressor count records, I set IsDeleted to false unconditionally after the initialisation block. This means an existing record is also revived, not only a newly created one. The assignment inside the block becomes redundant, but I leave it there to keep the change small.

Tests should disable each component, save, re-enable it, and check that the records come back with IsDeleted false. For boilers, a test should also raise the count above the number of existing records, and another should lower it below that number.